The trap select panel behaves wrongly in two ways. When judgment completes, the selection area's "Hide" state is the opposite of what it should be. The three item-message labels are also filled from a single message key rather than each getting its own text. Both should display correctly.

In the visibility callback, the header toggles "SelectHide" with !v and "JudgmentComplete" with v. The selection message also gets !v for "Hide", so the selection part stays visible exactly when it should be hidden. "Hide" is a hide-state, like "JudgmentComplete", so it should follow v directly. I'm only flipping that one argument. The header toggles already match their meanings, so I leave them alone.

For Item1Messages, the code calls GetMsg("Item111Messages") and indexes texts[0] to texts[2]. That only works if one key returns three lines, which is fragile and probably wrong. I'll pass the three keys Item111Messages, Item112Messages and Item113Messages so each label maps to its own entry by order. I still need to check that GetMsg takes several keys and returns them in the order given. A test should check that each label gets its own key's text, and that "Hide" is set when v is true.